The Assignment page sends SMS through an HTTP gateway, in batches or one request per recipient. It stores each reply in a shared HttpWebResponse variable, `wr`, and never closes the previous reply before the next request replaces it. On a large send, unclosed responses pile up and hold connections to the gateway. Later requests can stall or time out, and the whole send can hang partway. Each gateway response should be released before the next request goes out, so that long sends finish. What is sent and what is saved must not change.

In the Assignment page, every send path follows the same pattern. It builds the gateway URL in a StringBuilder, creates an HttpWebRequest from it, and assigns the result of GetResponse to `wr`. It then updates local counters such as UseFlag, n and flaginsert, or saves the SMS through SaveAllSMS, and goes on. Some of these blocks run inside loops over grid rows and flush a batch when a count is reached. Others run once after a loop to flush what is left, or split txtMobile.Text by commas for manually entered numbers. No block closes the response.

The cause is plain. An HttpWebResponse keeps its underlying connection until it is closed or disposed. The default per-host connection limit in the .NET Framework is small, so after a few unclosed responses, GetResponse probably blocks waiting for a free connection and then times out. The old objects are only released when the garbage collector finalizes them, and that timing can't be relied on. Since `wr` is reassigned many times in one postback, each new assignment orphans the last response.

The smallest fix that fits the existing structure is to close whatever `wr` still holds just before it is reassigned, with a null check for the first call. I prefer this to wrapping each call in a using block. `wr` is declared outside these blocks and may be read later in the method. A using block would dispose it at the end of the block and change its lifetime. Putting the close right before the reassignment means the response stays available until the next request replaces it, so any later reading of `wr` behaves exactly as it does now. The object being closed is always a response that nothing reads again, because the next line overwrites the reference.

Edge cases matter here. The last response assigned in the method is still not closed by this step, so at most one response per postback stays open instead of many. That limits the buildup, which is the point. Whether the final one should be closed at method end needs a look at how `wr` is used afterwards. If GetResponse throws, `wr` still holds the previous, already-closed response or null. Calling Close again on a closed response is harmless. I also need to confirm that nothing between sends reads `wr`'s stream after a newer request has been made. Closing before reassignment assumes the old response is finished with.

The same leak appears elsewhere. The Gallery page's `resp` and the sms page's `responsedoc` follow the same reassignment pattern and get the same close-before-reassign guard. One-shot calls in forgetpassword, parent_student and FundTransferSuccess can close right after GetResponse, because their responses are only fetched to fire the request. FeeRefund and the two attendance pages close only inside a branch, so they need an unconditional close after it. OnlineFeeLog can take a using block, since its response is read locally. Other pages with this pattern probably need the same pass.

A test would drive a multi-batch send against a stub gateway that counts open connections and refuses more than a small number. It should check that every batch completes and that the counters and saved SMS rows match current behaviour. It should also check that the first send in each path, when `wr` is null, still goes through.